When a statue turns its head toward the player or away again, the previous head-weight fade is not stopped. Two fades can then fight over the weight, so the head jitters or stops at the wrong pose. Each statue's fade should replace its own earlier fade cleanly, without touching other statues.

In StatueHeadMovement, both branches first call DOTween.Kill(lookAtWeightTweenID + statueID) and then start a new DOTween.To on lookAtWeight. That new tween gets its id from SetId(lookAtWeightTweenID), without the statue suffix. The kill looks for an id that no tween carries. A fade toward 1 that is still running therefore keeps going when the fade toward 0 starts, and the reverse is also true. Both write lookAtWeight every frame, which explains the jitter.

I'll have SetId use the same per-statue key, lookAtWeightTweenID + statueID, so the kill matches. The other route, killing by the bare lookAtWeightTweenID, would stop the fades of every statue at once. The per-statue suffix exists to prevent that. It's probably worth checking that statueID is unique for each instance and that nothing else in the project kills tweens by the bare id. A test should switch look-at on and then off within one second and check that lookAtWeight settles at 0 while a second statue's fade keeps running.